The slip import screen (C22) does not build or run cleanly. Its order-list lookup still uses an outdated record type name from the FK03Htu module. The form also lacks per-target storage for the chosen file path and processing radio button. After a successful import, the source file should be renamed to "<name>_bak.txt" in the same folder, but on Linux (tests run under xvfb-run) the backup path comes out wrong. A sales CSV import should write one slip with two lines and leave the _bak.txt file beside it.

When the order-lookup branch opens the FK03Htu reference dialog, it declares and creates its result list as List(Of FK03Htu.gtypFK03Htu). The module now exposes its record as FK03Htu.HtuRecord, and ShowSansyo probably takes a list of that type. Both the declaration and the New need the new name. I'm leaving the Jyu, Uri and Sir lookups alone, since their types keep the gtyp names. I also need a path array and a radio-button array, one slot per import target. I'll size both as m_filePath(enmTaisyo.EndList - 1) and m_RadSyori(enmTaisyo.EndList - 1) so they follow the enum rather than a hard-coded count. Other parts of the form probably index them by target, so I still need to check those call sites and make sure each slot is filled before it is read.

The backup path is built by joining fInfo.Directory.FullName, a literal "\", and the file name plus "_bak.txt". On Windows that works. Under the test setup on Linux, "\" is not a directory separator. There the result is not a file inside the directory at all, so File.Exists, Delete and the later rename all target the wrong place. Path.Combine picks the right separator and copes with a directory that already ends in one, such as a root. So I'm choosing it over swapping in Path.DirectorySeparatorChar by hand. The delete-before-rename step stays as it is, because the move throws if the target exists.

A test should build the form as Main does and choose sales with comma delimiting. It should import a two-line Shift-JIS file for one date and customer. Then it should check that there is one D11_URI_HD header with two D12_URI_BD lines, and that uri_bak.txt exists in the same directory.